The strategy code generator for the Marketscope adapter writes parameter values into generated code, and it breaks in several cases. An optional parameter with no custom value crashes generation instead of getting its default. Dates pick up the machine's locale separators, so they are not always "/" and ":". String and file values that contain quotes or backslashes come out as broken literals. Generated code should build correctly whatever the locale and whatever the value contains. The signal generator has the same faults and needs the same fixes.

In the strategy generator, the comment above the value check says an optional parameter with no custom value arrives with customValue null. The code then calls customValue.IsValue straight away, which throws. I want null to go down the same path as a real value, so the parameter falls through to its declared default. I will test `customValue == null || customValue.IsValue`. That handles the missing value at the one place where it matters, and I don't have to invent a placeholder value higher up. I should check that the code in that branch that picks `value` really uses the default when customValue is null, and does not dereference it.

Dates are formatted with "MM/dd/yyyy HH:mm:ss". In .NET, "/" and ":" in a custom format string are replaced by the current culture's separators, so on some locales the output is not in the month/day form the platform expects. Passing CultureInfo.InvariantCulture keeps them literal. This matches how the Double case already uses the invariant culture. String and File values are wrapped in quotes without any escaping, so a Windows path or a string with a quote in it produces an invalid literal. I escape backslashes first and then double quotes, because doing quotes first would double the backslashes added for them. A null value becomes empty rather than throwing.

The signal generator has the same null check, the same date format and the same unescaped string and file output, so it gets identical fixes. Its comment on optional parameters also needs updating to cover a missing entry. Tests should check: an optional parameter with no value produces its default; a date renders with "/" and ":" under a culture with other separators; and a path like C:\a"b is emitted with each backslash and quote escaped.